Parcel and building numbers in the loaded cadastral data are not checked today. A parcel number should be a whole number, or two whole numbers joined by a slash, with no leading zero ("12", "12/3"). A building number, the last dot-separated part of its identifier, should be a whole number with no leading zero. Objects that break these rules should show up as ordinary validation errors in the validation window, so users can fix them with the other findings. Running a check again should replace its earlier findings rather than stack duplicates, and should report how many objects failed.

This options dialog gets no reference to the open project, so it cannot reach the feature collection or the validation window. I give it a constructor that takes the RenderOptions and keeps it. I also make nextButton_Click set DialogResult to OK and close. Every place that creates MainForm2 then has to pass the project, and the button's wiring in the designer probably needs a look.

I put the findings into project.Manager.Errors as ValidationError entries, each under its own code (1081 for parcels, 1082 for buildings). The other choice would be to return a separate list of comparison records, the way CompareParcelAreas does for areas. That would need its own display. Errors in the shared list already reach FormWalidacja. A shared helper, Check, removes every error with the given code, notes the count, appends the new breaches and returns how many were added. Removing first means a rerun never doubles the entries, and errors with other codes stay untouched. I still need to confirm that 1081 and 1082 are not used elsewhere, and that ValidationError has a constructor taking code, feature, attribute and value. The window is refreshed through ShowErrors only when FormWalidacja exists and is not disposed. A null window makes the comparison false, so nothing is called on it.

For parcels I test NrDzialki against an anchored pattern that allows a nonzero leading digit, with an optional slash and a second such number. For buildings I split IdBudynku on '.' and test the last segment. A null number or identifier becomes an empty string, which fails, so missing values are reported too. Both checks record the identifier attribute (IdDzialki or IdBudynku) and its value, so the user can find the object. One mismatch: the parcel test reads NrDzialki while the error names IdDzialki, and I should decide whether that is the attribute I want named.

Tests should cover these cases. "12" and "12/3" pass, while "012", "12/03", "0", "12/" and a null number fail. A building id ending ".3" passes, and ids ending ".03" or null fail. Running a check twice leaves the same set of errors, and errors under other codes survive. The returned count equals the number of breaches.